In the options analyzer grid, a user cannot change a leg's expiration date or strike price in the grid itself. The grid should let them pick a new expiration or strike from the values that leg's option chain actually offers. For strikes, typing a positive price that is not in the list should also be accepted. Once a new expiration or strike is chosen, the leg's premium should update to the chain's price for that option, and the grid should then show the updated leg. Without this, the user cannot quickly try other expirations or strikes on a position.

The grid handlers I can see here are the error handler on grdOptions, which passes exceptions to HandleError and hides the grid's own message, and the code just above it. Nothing lets the ExpirationDate or StrikePrice cells of an OptionLeg row be edited from a list. The form already has cboExpireDates and cboStrikePrices, and there are helpers, GetGridExpirationValues and GetGridStrikePrices, that build GridEXValueListItemCollections for a leg. So the chain's choices are already available. They just aren't offered when the user edits a cell.

I'll use the grid's custom-edit hooks and not a value list bound to the column. The choices depend on each row's own chain, and a fixed column list can't vary per leg. In InitCustomEdit I cast e.Row.DataRow to OptionLeg and return for anything else. Then I fill the right combo from the leg's values, select the item whose Value equals the current value, and hand that combo over as e.EditControl. I set DisplayMember to "Text" so the items show their display text. In EndCustomEdit I read the selected GridEXValueListItem. An expiration must come from the list, so with no selection I set CancelUpdate. A strike may also be typed. If nothing is selected, I parse list.Text with currency number styles in the current culture, and I cancel if parsing fails or the value is not above zero.

After the change I look up the option in _currentTradeInformation.GetOptionChain at the trade date, using the kind, expiration and strike. If the chain has that option, I set StartPremium to its OptionPrice. If not, for example with a typed strike the chain doesn't carry, the premium stays as it was. I call RefreshGrid through BeginInvoke, not directly. The grid is still inside its edit when this handler runs, so redrawing the rows there is probably risky. Deferring it lets the edit finish first.

Edge cases are worth checking. The Equals match in FillEditList needs the item values and the leg's properties to be the same boxed type, Date with Date and Decimal with Decimal. Otherwise nothing is preselected. Rows that aren't OptionLeg must pass through untouched. Tests should cover several things: picking an expiration or strike updates the leg and sets the premium from the chain; a typed valid strike is accepted; typed zero, negative or non-numeric text cancels; an empty expiration selection cancels; and a strike missing from the chain keeps the old premium.